The add-in's interop layer can get formats and formulas from the active worksheet and can copy a range as an image. It cannot hand back the plain cell values of a range. The assistant needs to see what is in the cells, sometimes with the formulas and formatting as well. The read should follow the same contract as the other readers: it never throws, and any failure is reported as an error message.

Today the class offers GetFormats and GetFormulas. Each one wraps its work in a try/catch and returns a dictionary that holds either the result or "error". Excel is reached through GetApp, which returns null when the add-in's Application is unavailable. The failure then shows up as an exception on the error path. Nothing returns Value2 for an arbitrary address on the active sheet. I'll add a reader that follows the same pattern and puts the values under "values". It takes flags for "formulas" and "styles", so one call can return everything the caller wants.

I'm reusing the helpers that are already there and not writing new conversion code. ConvertToJaggedArray handles both Value2 and Formula, which keeps the output shape the same as the existing readers. ExtractStyles supplies the formatting, though I need to confirm its signature accepts a Range. If the range is a single cell, Value2 is a scalar rather than an array, so I need to check that ConvertToJaggedArray handles that case. A bad address, or GetApp returning null, must land in the catch. The catch logs through LogManager and stores ex.Message, so no partial dictionary should leak out without the error key. The header comment needs updating to list the new method and its "values" key. The tool layer that calls this probably also needs wiring, and I'll check it. Tests should cover a multi-cell range, a single cell, the flags turned on and off, and an invalid address that produces "error".